The medal promotion progress in the tab menu can report more conditions met than are needed. With a PartialAmount award, finishing extra event criteria inflates the count past the required total, which confuses players. Event criteria should count only up to what the award actually needs.

Today `num` is raised once for each required award the player already holds, and then raised again for each met event criterion inside the loop over `award.Criteria`. `num5` is the required total: `PartialAmount` when that is above zero, otherwise every criterion, plus the number of required awards. When `PartialAmount` is below the criteria count, a player who meets more criteria than that gets a `num` that counts more criteria than the award needs. The two numbers then look wrong whenever they are shown together.

My plan is to take a snapshot of `num` right after the required-award pass and before the criteria loop. After `num5` is computed, I cap the criteria part at `num5` minus the required-award count and add the snapshot back. Required awards stay counted in full, and only the criteria part is clamped. I can't just clamp `num` to `num5` as a whole. That would let surplus criteria stand in for a missing required award and hide the gap.

The same logic is repeated in the `MedalProgress` component, so it needs the same fix. A test should use an award with PartialAmount 2, three met criteria and one unmet required award. It should show 2 of 3 met, not 3 of 3.